Callers of SnmpHelper have to write SnmpHelper.GetIndexFromOid(oid) and SnmpHelper.CorrectMissingDotInOID(oid) even though both only work on the OID they are given. I want both usable as extension calls on the OID value, so polling code reads naturally. Existing static calls must keep working.

SnmpHelper is a non-static class with a static logger and static helper methods. GetIndexFromOid takes a COID and throws ArgumentException when it is null or its OID string is empty. CorrectMissingDotInOID takes a string, and its doc comment says it throws on a null oid. Both read naturally as operations on their argument. C# only allows extension methods in a non-generic static class. So I make SnmpHelper itself static rather than adding a separate extensions class that forwards to it. That is fine as long as nothing instantiates or derives from SnmpHelper, which I still need to check across the project. The class must also not hold instance members.

Making the parameters `this` keeps every explicit static call compiling, so no caller has to change. Null handling stays the same. With the extension form, a call like oid.GetIndexFromOid() on a null oid still reaches the method and throws ArgumentException, not NullReferenceException. CorrectMissingDotInOID on a null string still throws as its comment says. A test should pin down both: it should cover the extension-call results and the null behaviour.